Card parameters do not carry how a card's summon effect moves, how long that effect takes, or which effect plays when the card is destroyed. So the battle view cannot set these per card from the master data. Deck codes also need each card written as a short text token and read back into its numeric id, and nothing does that today. Card data should supply all three effect values, and a card id should convert to a compact token and back without loss.

Today the parameter loader reads per-card evolution presentation from columns: evo time as an invariant-culture float, tiling and offset as vectors, and evo_effect_type upper-cased and mapped through EffectMgr.ToStrEngineType. The summon and destroy side gets nothing, so whatever plays them has no per-card data. I want the same pattern here. summon_move_type, if present, is upper-cased and mapped through EffectMgr.ToStrMoveType. summon_time is parsed with the same culture-invariant TryParse, reusing the existing time local. destroy_effect goes through the Text helper, with an empty-string default. A missing or empty column then leaves the property at its default and does not throw. I should confirm that ToStrMoveType takes the upper-case spelling the way the engine-type mapper does.

For deck codes I write the id in base 64, using a fixed 64-character alphabet of digits, both letter cases, '-' and '_'. Each character holds six bits, most significant first. A do/while loop makes id 0 come out as "0" rather than an empty string. Decoding multiplies and adds back up. An unknown character gives 0, and so does a null or empty string, which callers can treat as "no card". Ids are probably never negative; a negative one would index the alphabet out of range, so that assumption needs a check against the card master.

Tests should check that the token survives a round trip for 0, 63, 64 and a typical large card id. They should also check that an invalid character and a null input both give 0, and that summon_time parses "1.5" identically under a comma-decimal culture. Leaving the new columns blank must keep the defaults. Another file now imports the parameter type with `using static`, so its compile also needs a look.